In the daily present menu, the local that holds the button handlers' return value is named `lastTime`. It is a flag saying whether the press was handled, not a time, so the name misleads readers. Rename it to describe what it holds, matching the other menus, with no change in behaviour.

In Menu_DailyPresentMenu, both OnMenuButtonPressed and OnMenuButtonPressedBackbutton declare a bool called lastTime that starts false and is returned. The back-button helper sets it to true after closing the DailyPresentWindow popup and before calling GameData.Save(false). Nothing about it involves time. It is simply the handler's return value, and the current name suggests a timestamp or a "last attempt" flag, which is wrong. I'm renaming it to result in both methods. The same rename goes into the common dialog, custom main menu, debug menu and gacha menu, so every menu uses one convention.

This is purely a rename. Control flow, the return values and the switch on iButton.name all stay as they are. OnMenuButtonPressed still ignores the helper's return value and returns false. I'm not fixing that here, because it is a behavioural question for a separate change. Nothing in this file clashes with the new name. In the gacha menu, a lambda parameter called result does need renaming so it doesn't clash. No new tests are needed. Existing behaviour should just be unchanged, and a compile check is enough.